In the MediaManager importer tests, the same import-info XML string — server IP, source name, AET and port, with no source folder — is pasted verbatim into more than one test that constructs an ImporterWindow. Duplicated literals like this drift apart when one copy is edited and hide what the tests have in common. I want that value defined once, with a name that says what it means, so the tests read clearly and stay consistent.

Two tests currently build an ImporterWindow from an identical inline ImportInfo literal: the one that scans a folder holding only a README.TXT into a source with no patients, and the one that opens the window with the "solvimex" argument and checks form colours. The literal carries ServerIP, Source, AET and Port but no folder, which is the point. In the first test the folder is typed into _sourceTextBox by hand, and in the second no folder is needed at all. Nothing in the literal says so, and a reader has to compare the two strings character by character to see that they match.

I'll add a private const string next to the existing profile XML constant at the top of the class and name it NoPathImportInfo, with a one-line summary saying it names no source folder. Both constructor calls will use it, and the second keeps its extra "solvimex" argument. I'm choosing a const rather than a helper method or a field because the value is a compile-time literal, like the profile constant already there. The value must stay byte-for-byte the same, so the tests do exactly what they did before; this is a readability change only. It needs no new test. The existing tests should simply still pass. Other tests in the class may pass ImportInfo strings that do include a path, and those should probably stay inline, because their differences matter.